Puzzle tests set up their scenes through a callback-based builder. It hides the order of steps: first the puzzle is added, then its parts are tuned, then it is opened. Tests should do these steps directly and in sequence, so each setup is easier to read and adjust. The timeline puzzle test should work this way too.

Right now the timeline test derives from PuzzleSceneTest. It calls Build<TimelinePuzzle> with a lambda that boxes the controller's _buttonCenter to a fifth of a unit square, and it passes typeof(CrushLevelTimelineController) as an extra component. Afterwards it has to look the controller up again with Find to get the button. The other puzzle tests are moving to a PuzzleTest base where a test calls Add to create the object with its component, adjusts things inline, and then calls Open. I'm switching this test the same way. I add the controller to a "TimelinePuzzle" object, take the button from it, box it, get the TimelinePuzzle from the same object, and open it.

The catch is ordering. The box has to exist before Open, just as the lambda used to run before the puzzle started. Otherwise the taps may not hit the button. The assertions stay unchanged: twenty taps and three seconds of play should still give zero completions.